When a visit's orientation-image list or materials list has never been populated, choosing a task type with orientation entries or adding a material throws a null reference error. Both actions should work on visits that start with those lists empty, so users can proceed without crashes.

Right now, when the found task type has LST_TIPO_TAREFA_ORIENTACAO, I filter Visita.LISTA_TAREFAS_IMAGENS_ORIENTACAO by ID_TIPO_TAREFA to drop old entries. That dereferences the list directly, so a visit loaded without it fails before any orientation entries are added. Likewise, after Service.AddMaterial returns, I call Visita.LISTA_MATERIAIS.Add, and the existing comment even notes that LISTA_MATERIAIS is not created when null. Both lists are probably left null by whatever builds the visit.

I want the fix local to these two call sites, not a change to how VisitaPrestador is constructed, which would need a wider look. I'll use ??= to create each list on demand: a List of TarefaImagemOrientacao for orientation and an ObservableCollection of Material for materials, since that appears to be the type the UI binds to. I'll update the comment so it no longer says the list isn't created. A test should start with both lists null and check that choosing a task type with orientation entries and adding a material each succeed and populate the list.